The gift countdown in UIGift can run as several overlapping ticks. Start, E_End and the restart after the reward animation each begin a new repeating countdown without stopping any that is already running. Only one countdown should ever tick, so the timer advances once per second.

UIGift drives its countdown with InvokeRepeating("GiftCountDown", 0, 1f). That call is made in three places: in Start, in the method that restarts the tick after the claim reward animation, and in the E_End branch of the event handling. The existing comment already admits the risk: the tick stops on claim, but nothing stops it before a restart. If Start runs and then an E_End event arrives, or the reward restart overlaps E_End, a second repeating invoke is scheduled next to the first. GiftCountDown then fires more than once per second and the countdown drains too fast.

My fix is to call CancelInvoke("GiftCountDown") right before each InvokeRepeating. Each restart then replaces the running tick instead of adding another. I could use a running flag or a single helper, but cancelling at each site is the smallest change and works no matter which path ran first. Cancelling when nothing is scheduled is harmless. I'll rewrite the comment to describe the new behaviour. A test should fire Start and then E_End, or the reward restart and then E_End, and check that GiftCountDown runs once per second.